The comment dialog on billing range screens can open before the stored comment has loaded, so users see an empty or stale comment. Each screen's comment button should hold the current row's stored comment before its dialog opens.

Right now `buttonComments_BeforeSave` is `async void`. It awaits `Task.Run(() => service.GetCommentById(this.RowLimit.Value))`. The button raises the event and gets control back at that first await. So it probably goes on to open the comment dialog while the fetch is still running. `ClearComments` and the add only happen after the server answers, and by then the dialog is already showing. The same pattern appears in the sibling handlers: `OnCheckCommentClick`, `OnCommentsBeforeSave`, `LoadComment`, `LoadComments`, `btnComments_CommentSaved`, `CommentDisplayAsync`, and the `BeforeSave` lambda. They all need the same fix.

The alternative is to make the button await its handlers. That would change the comment button's event contract and every subscriber to it, so I'll keep the change local. Each handler drops `async` and calls the service directly. This blocks the UI thread during the lookup, but the splash calls already cover that wait, except in `CommentDisplayAsync`, which shows no splash. The early return when `RowLimit` has no value stays. It still matters, because `RowLimit.Value` would throw without it. The `using` scope now simply wraps a synchronous call. A test should check that once the handler returns, the button holds exactly the fetched comment and no earlier ones.